The date formatter prints times wrongly. A "12:xx pm" input comes out as just past midnight. In 24-hour mode, morning times are shifted by twelve hours. In 12-hour mode the hour is printed in 24-hour form and glued to AM/PM (e.g. "15:45PM"). Times should read correctly: "3:45 PM" in 12-hour mode and "12:15" for 12:15 pm in 24-hour mode.

The parser turns a pm time into a 24-hour value, probably by adding 12. That is why "12:xx pm" arrives as hour 24. The code then folds 24 to 0 just so the Date constructor accepts it, which turns noon into midnight in msDate. The output branch compounds this. It never uses msDate. In 12-hour mode it concatenates the already-converted xHour, ":", xMinute and xAP with no space. In 24-hour mode it prints xHour unchanged for PM but adds 12 for anything else, so a 9 am time becomes 21.

I fix the fold so hour 24 maps to 12, which makes msDate the true moment. I then build both time strings from msDate instead of patching the hour arithmetic per branch. "h:mm tt" under the invariant culture gives "3:45 PM" whatever the machine's locale, and "HH:mm" gives zero-padded 24-hour output. Tests should pin two cases: "20120131 3:45 pm" in 12-hour mode becomes "3:45 PM", and "20120131 12:15 pm" in 24-hour mode becomes "12:15". They should also check that a date-only input still gets no time.